The routine that turns polygon components into a valid multipolygon is gaining an argument, so every viewer form that calls it needs updating: the Voronoi, triangulation and convex-hull generation and the extent-footprint tool. These tools must keep producing the same polygons as today. The extent tool should also give the layer it adds to the map a proper name, taken from its feature table, rather than leaving the name unset.

In this form, three branches build polygon output from grouped points. The Voronoi branch validates each cell, and its loop pairs cell i with groups[i]. The triangulation branch validates each triangle, drops the nulls and writes the rest. The convex-hull branch builds the hull with GeoOpCheckMode.Repair and skips the write when the result is null. All three end in a call to GetValidMultiPolygon with no arguments, and that call will not match once the helper takes a parameter. I am passing null explicitly at each site instead of giving the new parameter a default value. That way no caller picks up the new behaviour by accident, and each site where a non-null value might matter later is easy to find. I still need to confirm that the helper treats null exactly as the old parameterless version did. If it does not, the output changes without anyone noticing.

The null-conditional chains stay as they are. In the triangulation path, a null from GetPolygonComponents still skips the call and the Where filter still drops it. The Voronoi order assumption is untouched. The extent form needs the same null argument, and its CreateFromTable call now passes featureTable.TableName as the layer name. A test should run each generation mode on a fixed point set and check that the written geometries match the current output, including the triangles that get dropped. It should also check that the layer added to the map carries the table's name.